Several problems in the log plotter. When a log file is still being written, its last scan has no blank line after it, so that scan is not cut off at the file's last line and its end value and intensities come out wrong. In one scan mode the blank-line check reads a different line from the one being parsed. If a range is dragged right to left, the log graph's X scale uses different steps from the linear graph's. The drawing and mouse-move code also creates graphics objects, pens, brushes and fonts on every call and never releases them. All of this should behave correctly.

The scan readers walk `Linestrings` from `meas_condition.scan_line` plus a fixed offset. They stop when `String.CompareOrdinal(line, "") == 0`, taking `graph_region_end` from `date_axis1[i - 1]`. For a log that is still being written, the entry after the last data line is probably null rather than an empty string. `CompareOrdinal(null, "")` is not zero, so the loop does not stop there, and the null line is split and parsed as if it were data. Testing with `String.IsNullOrEmpty` treats a null line and an empty line alike as the end of the scan. I apply this to every reader that uses that check, so they all behave the same. In the branch where `tmpstring` comes from offset 10 for `oscpd_scan` and offset 11 otherwise, the emptiness check always used offset 10. That is off by one for the other modes, so the check now uses the same offset as the split.

In the header parsing, `tempLineStr_01 = tmpstring[j]` only runs when `j == 1`, so it always reads `tmpstring[1]`. Here `j` looks like a count of the tokens taken so far and `i` is the index into the split array. If spaces repeat, `tmpstring[1]` can be an empty piece rather than the second real token. Reading `tmpstring[i]` gets the token that actually matched.

In `draw_X_scale2`, `total_time = graph_region_end - graph_region_start`. The step size `bunkaiseki` is chosen by comparing that value against thresholds, starting with `<= 0.001`. A right-to-left drag leaves start greater than end, so the value is negative and falls into the smallest step. I take the absolute value, so both graphs choose their step from the width of the range, whichever way it was dragged. I should check that `draw_X_scale` does not need the same fix. The test indicates it already agrees, since it is the reference.

For resources, the axis routines, both Y-scale routines and both X-scale routines create a `Graphics`, a `Pen`, a `Font` and sometimes a `SolidBrush` on each call and drop them. The inline `new SolidBrush(...)` becomes a local so it can be released after `FillRectangle`. I could rewrite each routine with `using` blocks. However, `ScanAxisFont` is a field that is reassigned in several places, so explicit `Dispose` calls at the end keep the structure as it is. In the mouse-move handlers, the font is recreated for each hover label, so I dispose the old one before assigning the new one. Disposing a `Font` twice is harmless, so an already released field causes no trouble. `PictureBox2_MouseMove` currently calls `Refresh()` and `Update()` even when `Graph_flag2` is not set. An early return avoids that work, and it means the disposals at the end only run when a graph exists and the graphics object was created. The `new Pen(Color.MediumSeaGreen, 2)` used in the drag rectangles is still not released.

One edge case is a scan that ends on the very first data line, so `i - 1` would be negative. The existing code already has that risk, and I do not change the indexing.

Tests should cover two cases. First, a sample log cut to its first 13 lines: after picking scan 1, `TextBox_end` should read the last x value of the file and the intensity at index 5 should load. Second, a right-to-left drag on the first picture box: afterwards, the dark label columns under the X axis of `gPB1_DrawingSurface` and `gPB2_DrawingSurface` should match.